The quantity-entry code that splits a typed value into whole units and parts, filling DorrevikQtyOne and DorrevikQtyTwo, keeps the typed text in a local called `str`. The name says nothing about what it holds, and this block already juggles `value`, `Zeroes`, `zero` and several lengths, so it is hard to follow and easy to misread. I want the local to have a name that says it is the quantity text being normalised. Behaviour must not change at all: every input must give exactly the same `Zeroes` string and the same two quantities as it does now.

When `iu` is greater than 1, this block takes `value`, substitutes "0" when it is empty, and stores it in a local named `str`. From there it measures `totalLen`, looks up how many part digits apply to get `zero` and `stockLength`, and works out `decimalLen` as the length of everything after the unit separator read from `strUnitseperator`. It then rebuilds `Zeroes` by adding a separator and zeros when there is none, putting "0" in front when the separator comes first, adding zeros when it comes last, dropping leading zeros unless the zero sits right before the separator, and padding short part digits on the right. Finally it splits `Zeroes` at the separator into DorrevikQtyOne and DorrevikQtyTwo.

The trouble is only readability. `str` is read in nearly every condition, reassigned by `PadRight`, and sits next to `value` and `Zeroes`, which hold almost the same text. A reader has to keep checking which of the three a given line uses. A name like `quantityText` makes it clear that this is the working copy of the typed quantity, as opposed to the raw `value` and the output `Zeroes`. The same vague `str` shows up in other forms too, holding a SQL string, a memory stream and similar things, and those are getting matching descriptive names, so this is one part of a wider tidy-up.

I am keeping this to a plain rename. It is tempting to also pull the repeated `ds.Tables[0].Rows[0]["strUnitseperator"].ToString().Trim()` into a local, or to tidy the branch logic. But that would turn a no-risk rename into a behaviour review, and this parsing has subtle cases. One example: when there is no separator, `IndexOf` returns -1, so `decimalLen` ends up as the whole text length. Another is the `quantityText == ""` check, which follows an earlier substitution of "0" for empty input. Any logic change deserves its own look, so every expression stays as it is and only the identifier changes.

The rename has to catch every use inside the block, including both sides of the padding assignment and the `TrimStart` calls in the leading-zero branch. If one is missed, it either fails to compile or quietly refers to something else, so I will check that no other `str` or `quantityText` exists in the enclosing method that could be shadowed or confused. Since the local is declared inside the `if (iu > 1)` block, its scope is small. Comments that talk about the digit-count table and leading zeros do not mention the variable name, so they can stay as they are.

Edge cases matter only for proving nothing moved. A lone "0" should still become "0" followed by the separator and `zero`. A bare whole number should still get the separator and zeros added. Text that starts with the separator should still get a "0" in front, unless its part digits are shorter than `stockLength`, in which case the padding step overwrites `Zeroes` with the padded text and the "0" is lost. Text ending in the separator should still get `zero` added. Text whose part digits are shorter than `stockLength` should still be padded on the right to that length.

A test should pin down those input-to-output pairs for `Zeroes`, DorrevikQtyOne and DorrevikQtyTwo across a few part-digit widths, with `iu` above 1. It should also check that `iu` of 1 or less still leaves `Zeroes` as the raw value, or "0" for empty input. If it runs before and after the rename, it confirms the change is purely cosmetic.